The settings have nowhere to hold the Alabus federation server addresses (live and test) or the update-configuration address. The app then has no saved value to pass on for federation access or updates. Users need to enter these addresses and have changes take effect at once.

The settings class already holds plain auto-properties for service addresses such as NorteNo_Base_Url and NorteNo_Volta_Base_Url. It has nothing for the Alabus servers or the update configuration. On the App side, settings are loaded and then ApplyServiceAddresses runs. It runs again on every Settings.PropertyChanged, and that is probably what hands the addresses to AlabusServerHelper and AutoUpdater. With auto-properties, an edit made in the settings UI would not reach those helpers until some other property raised PropertyChanged or the app restarted.

So I'm giving the three new properties backing fields and calling OnPropertyChanged in each setter, rather than copying the auto-property pattern next to them. The code names no default address, so each field starts as an empty string, not null. That keeps a missing value and an empty one the same for consumers. Places like the changelog button check with IsNullOrWhiteSpace and back off when nothing is set. A test should confirm that a settings file without these elements loads as empty strings, and that setting any of the three raises PropertyChanged.